The generation input classes for district heating networks no longer build. The isolation and heat network enums they compare against now exist only in the shared enums namespace, in the form used by the RE2020 code, with different member names. The file also imports a namespace that is no longer available. I want these classes to compile against those enum definitions while each isolation class and network type still picks the same cell of the conventional tables as before. That keeps default loss and temperature values unchanged for existing projects and keeps invalid inputs rejected with the current error message.

Today the `Bss` getter compares `m_Isolation_Du_Reseau` against four isolation members (`Tres_bien_isole`, `Bien_isole`, `Moyennement_isole`, `Pas_isole`) and `m_Reseau_Chaleur` against four temperature members (`Basse_Temperature` through `Tres_Haute_Temperature`). The pair picks a cell of `mTableauConventionnelBss`: the network type chooses the row and the isolation level chooses the column. Very well insulated goes to column 3 and not insulated goes to column 0. The `D_ss` and `Theta_prs` getters use the network type alone to index one-dimensional tables 0 to 3. Any combination that is not mapped throws `InputDataException`. The file also has a `using RT2012.Terminal` that nothing here needs any more.

The build breaks because the only copies of `E_Isolation_Reseau_Urbain` and `E_Reseau_Chaleur` now in the tree come from the RE2020 code, and they use regulatory names. Isolation is expressed as secondary/primary insulation classes, and the network is described as hot water at low or high temperature or steam at low or high pressure. The old member names do not exist, so every comparison here fails to resolve. I will rename each comparison and keep the table indices fixed.

The mapping is the part that needs care. For isolation, `classe_secondaire_4_primaire_5` has code 1 and is the best insulated, so it replaces `Tres_bien_isole` and stays on column 3. The class 3/4, 2/3 and 1/2 members follow in order down to column 0. The codes run opposite to the column index, which is one reason I am not computing the column from the enum value. A formula such as four minus the code works, but it hides the meaning and breaks quietly if anyone renumbers the enum. For the network, `eau_chaude_basse_temperature`, `eau_chaude_haute_temperature`, `vapeur_basse_pression` and `vapeur_haute_pression` take rows 0 to 3 in place of low, medium, high and very high temperature. Their numeric values happen to equal the row index, and casting would be shorter. But the enum's own documentation warns that numeric tests only hold while the order is kept. Keeping explicit comparisons matches the style of the surrounding getters and keeps the change a pure rename.

On edge cases, the isolation enum has a `Sans_objet` member with value 0 and no label. No branch matches it, so it falls through to the `InputDataException` in `Bss`. That is the same rejection path any unmapped value already takes. The network enum has only the four members, so `D_ss` and `Theta_prs` reach their throw only for out-of-range values. The comment in `D_ss` still talks about "temperature classes", and that wording may deserve a look later. The else-if chains stay the same, so each getter keeps the same evaluation order and exception message.

Other files need the same treatment. Several generation classes also import `RT2012.Terminal` and must lose it. A number of files import namespaces such as `RT2012.Climatb`, `RT2012.Classe` or `RT2012.General`, which probably no longer resolve, and those imports have to go. Distribution classes that refer to the enums through a qualified prefix probably need a `using Enums = RT2012.Extensions.Enums` alias. Any other code that still uses the old member names, including serialized inputs read by XML code, still needs a look. XML inputs now map codes "0" to "3" and "0" to "4".

A test should check all sixteen isolation/network pairs against the expected `mTableauConventionnelBss` cell, especially the reversed column order. It should check that each network value selects index 0 to 3 in `D_ss` and `Theta_prs`, and that `Sans_objet` makes `Bss` throw `InputDataException`.